The drawing routine in the EVVAVEL graphics code leaks GDI resources. Every redraw leaves behind a transform matrix, a fill brush and a grid pen that are never released. Over a long session, handle usage keeps growing until drawing degrades or fails. Each redraw should leave resource usage flat.

On every pass, the drawing method replaces the `mx` field with a fresh `Matrix` and overwrites `BrochaDibujo` with a new `SolidBrush`. The old objects are simply dropped, so their native handles wait for the finalizer. The local `pencuadricula`, used to draw the grid lines, is also never disposed. A redraw loop at frame rate turns this into steady GDI growth. `LapizDibujo`, by contrast, only has its `Color` and `Width` changed, so it does not leak here.

For the matrix, I'll call `mx.Reset()` instead of allocating a new one. Reset gives the same identity transform without churn, but it assumes `mx` is already created before this point, which I need to confirm. For the brush, I'll hold the previous instance, assign the new one, and then dispose the old one. Doing it in that order keeps `BrochaDibujo` from ever pointing at a disposed brush, and a null check covers the first run. I'll dispose `pencuadricula` once the grid loop finishes. Whether cleanup elsewhere already disposes `mx` still needs a look. A test should redraw repeatedly and assert that the process GDI object count stays stable.